When a tranche has no ceiling or floor formula stored as null rather than as an empty string, payslip calculation does not fall back to the reference-times-ratio rule. Instead it tries to evaluate the null as a script. A missing formula should behave exactly like an empty one. This applies to both ceiling and floor, and in every place tranche bounds are computed, so results stay the same however the value was stored.

Right now Calcule tests tranche.Plafond != "" and tranche.Plancher != "". A null string is not equal to "", so a null formula passes the test and goes straight to ScriptEngineHelper.EvalueScriptAsDecimal as if it were a script. Only a literal empty string reaches the fallback, which multiplies the evaluated RapportReference by RapportPlafond (or by the floor ratio for Plancher). How the script engine handles a null script still needs a look, but it probably either throws or yields a meaningless value. Either way it is not the intended ceiling. The comment above the test also describes only the empty case. The other Calcule that computes Plafond and Plancher has the same flaw in a different form: its ?.Length != 0 test is also true for null. Both should change together so the two code paths agree.

I'll use string.IsNullOrEmpty for both bounds. It states the intent directly and is the same check I'm putting in the other file. I won't widen it to IsNullOrWhiteSpace, because that would change how a whitespace-only formula is treated, and nobody has asked for that. Tests should check that a null Plafond and an empty one both give reference times ratio (for example 3000 and 4 give 12000), that a non-empty formula is still evaluated directly, and that Plancher behaves the same way.